Several helpers in the Core code store an object in a local variable only to use it once on the very next line. OpenConnection and AddNrColumn both do this. The extra variables add noise without aiding clarity. The code should read more directly, with behaviour left unchanged.

OpenConnection builds an NpgsqlConnectionStringBuilder into connStrBuilder. It reads that only to pass ConnectionString to the NpgsqlConnection constructor, then opens the connection inside a try. AddNrColumn creates a DataColumn named "Nr" in nrColumn and adds it to result.Columns. Neither local is read again, so I can inline both. The same pattern appears in the V6 column helpers, SaveSettings, and the SQLite connection setup, and it makes sense to tidy them together. I am keeping conn as a named variable because the try block opens it and the code goes on to use it.

This is a pure refactor. The order of evaluation is the same and no exception paths change. GetConnectionStringBuilder is still called with the same arguments, and the column name stays "Nr". A test only needs to show that AddNrColumn still yields a column called "Nr". Existing connection tests should keep passing without any change.